The PowerPoint document model works out its own save version, raising it to at least 7 when an AO20 chart is present. Code that reads the version through the general document type does not get that value. Every caller should see the same version.

Right now `SaveDocumentVersion` in this model is a plain public property with a getter and setter. It hides the base member rather than overriding it. `DetermineSaveVersion` copies `base.SaveDocumentVersion` into it. It also bumps it with `Math.Max(SaveDocumentVersion, 7)` if any item is a `PaDpChartItem` with `IsAO20Chart`. Anything holding a base-typed reference still calls the base property, so it misses that bump. I am making the member an override so the model's value wins everywhere. The base declaration has to become virtual in the other file.

I am dropping the setter. The override only needs to be readable, and the version should be set only by `DetermineSaveVersion`, which now writes `mSaveDocumentVersion` directly. The `base.SaveDocumentVersion` call stays a direct base call, so it does not loop. Any outside code that assigns this property still needs a look. One edge case: until `DetermineSaveVersion` runs, base-typed callers now get the backing field's value, which is probably 0, instead of the base value. A test should read the version through a base-typed reference and expect at least 7 when an AO20 chart is present.